When the timecode window refreshes its display, the VITC and LTC output-source buttons write their value back into the stored parameters and send a command to the unit, as if the user had clicked them. A refresh should only show the current sources. It should change nothing and send nothing.

Today the click handlers for the VITC and LTC source buttons look up the button's index in sourceVitc or sourceLtc and update its style. They then always store btn.SourceSelect into Parameter.Generic.VitcOutputSource or LtcOutputSource and call SendCommand. RefreshValue probably sets each button's selection from the parameters, and that fires the same path. So every refresh sends a command the user never asked for. The form already has a bEventDisable flag, so I will keep the style update unconditional so the display stays right. Only the parameter write and SendCommand will be guarded by !bEventDisable. I still need to check that RefreshValue actually sets that flag around its updates.

The test loops over both names. It sets index 1 of each source array to DVitc and calls RefreshValue. It then checks two things: that tcSourceVitc2 or tcSourceLtc2 shows the stored value, and that the unit's word after the matching output_source entry still holds the value from before. A finally block restores the array.